Language files that begin with a standard XML declaration are not recognised. Both listing the available languages and loading them look at the wrong node and find nothing. A language entry that has only a name or only a display attribute ends the whole scan with a failure when it should simply be listed. Polling whether uploads are still running can also fail while another thread is starting uploads. Declared language files should list and load normally. Partial entries should not break the list. Upload polling should be usable from any thread at any time.

Both the listing routine and the loading routine in the language code take doc.FirstChild and compare its name to "language". That works only when the root element is the very first node. Once a file starts with an XML declaration, the first child is the declaration, so the check fails and nothing is read. The node that matters is the root element, so I'll use doc.DocumentElement in both places. That ignores the declaration, comments and anything else before the root, which checking for a declaration node would not.

In the listing loop, an entry passes if it has either a name or a display attribute, but both values are then read unconditionally. A missing one throws, and the scan ends with false. The check already means to accept partial entries, so I'll read each value with a null-conditional and list the missing one as null. The lookup that returns dict["display"] for a language id has the same weakness: it should confirm that a "display" key exists before indexing.

IsUploading loops over Uploaders without the lock that the upload methods take. If an upload adds to the list in the middle of the loop, enumeration can throw. I'll take lock on Uploaders around the loop so polling is serialised with the writers. The early return inside the lock is fine, since the lock is released on exit. I still need to confirm that every writer locks on that same list object.

For tests, the language test file should start with an XML declaration and check the listed ids, names, displays and default-language keys, which should include STR_A and STR_B but not the non-text x element. It should also load the file and read STR_B for en-us, so the loading path is covered too. The upload test should point ApiHost at an unreachable local port, start many uploads on a background task, call IsUploading in a loop until that task finishes, and then Wait on the task so any exception surfaces. I'll rename both tests to match what they now cover.